When a launcher self-update package downloads but fails its SHA-256 check (for example, a resumed partial download built from other bytes), the launcher doesn't recover cleanly. It should stay out of update mode, keep showing its normal pages with INSTALL, and leave no bad package behind.

The launcher-update path in MainViewModel catches LauncherException, HttpRequestException and IOException. In that catch it clears IsUpdatingLauncher and reports a status. A checksum mismatch surfaces as DownloadVerificationException, which the filter doesn't list. So it escapes that handler, and the UI is probably left stuck in the updating state. I'll add DownloadVerificationException to the same `when` filter so it gets the same recovery as other download failures. I'd rather do that than wrap it in LauncherException, because the other exception types are already handled there side by side. Whether the bad package file is deleted depends on the downloader, and I still need to check that.

Once the error is caught, ShowToast may be called from a background continuation. It creates a DispatcherTimer and sets Toast, and both need the UI thread. So if CheckAccess fails, ShowToast should marshal itself with Dispatcher.UIThread.Invoke. The test seeds a mismatched .part file for 1.1.0. It then asserts that IsUpdatingLauncher is false, that PrimaryText is "INSTALL", and that package.zip doesn't exist.